When the app starts with no network, or when one backend read fails, the whole startup load stops at the first call that throws. Everything after it stays unloaded, including points, account, presence, check-in, frames, cosmetics, subs, events, notices and tiers. The periodic refresh also never starts, so the app does not recover once the connection returns. Each startup read should fail on its own. A failing read, such as the points balance, should not stop the others from loading, and the periodic refresh should still begin after loading finishes.

Today the startup method in MainLayout sets _appDataStarted, then awaits each read in turn. It checks the invite status, refreshes the Twitch status and initializes the channel Store. It then checks whether the window started hidden in the tray and pauses queries if so. After that it runs a fixed sequence of service initializations and refreshes: Conta, Points, Referral, Account and the rest, ending with Tiers. ComecarAtualizacaoPeriodica is called last. None of these awaits is guarded, and the existing comment says so plainly: a throw ends the sequence and the periodic refresh is never started for that load. With no network, an HttpRequestException from any of them cuts off everything after it.

The class already has TentarAsync, a wrapper the comment refers to, so the direct fix is to route every one of these calls through it rather than add a single try/catch around the block. One outer catch would still skip the reads that come after the failing one, and that is the actual complaint. I'll also wrap the three earlier calls: the invite status, Twitch and the Store. If the Store fails to initialize, the tray check and the rest should still run. I'm assuming TentarAsync swallows or logs the exception without rethrowing, since the comment implies that, but I should confirm how it reports errors. Order stays the same. The periodic refresh still starts last, one interval after loading ends, and I'll update the comment to describe the new behaviour.

For a test, the existing periodic refresh test in ShellTests renders MainLayout and waits for TierService.Impulso. I can make the fake handler, RedeObservada, fail chosen paths with an HttpRequestException to simulate a dead network. Failing /rest/v1/user_points, the balance read from Points, which runs early, should still let Tiers load at the end and let the periodic passes run. That pins down both halves of the requirement.